When the saved player data file is damaged and fails to load, the game silently starts fresh. The next save then overwrites the broken file, so the old progress is lost for good. The unreadable file should be kept somewhere so the progress can still be recovered.

Right now DefaultPlayerDataHelper.Load catches any exception from a missing file, a short read or a parse failure. It logs "Load From Original" and returns a new PlayerData. The test already truncates the saved file to its first 10 bytes. It checks that Load gives gold 0 and IsMusicOn 1. Nothing stops the next SavePlayerData from writing the default data over the damaged bytes. Those bytes are the only copy of the player's progress. My plan is to copy the file in that catch block to path + ".bak", overwriting any older backup, before returning the default. I need the File.Exists check because a missing file also lands in the catch, and there is nothing to back up in that case. I also update the doc comment, which currently says progress is dropped silently.

The test keeps the truncated bytes in a variable. After the load, it calls SavePlayerData again and then asserts that the ".bak" file holds exactly those damaged bytes. That confirms the backup was made before the save wrote fresh data to the main path. One open question is whether other tests leave a ".bak" file behind in persistentDataPath. It probably doesn't matter, since the copy overwrites, but cleanup is worth a look.